The equity and crypto chart alert services each repeat the same glue code. Each one keeps its own market stock manager and routes manager only to subscribe to and unsubscribe from print prices and to expose the current account's routes. The chart data services are being reshaped so that the market-specific pieces are handed to a shared base. The alert services should follow the same pattern, so that each market only states how it follows prints and where its destinations come from. Alert behaviour must not change: the same watched symbols, the same prices, the same routes.

Today ChartAlertServiceBase takes only an INotificationService. It declares Destinations as an abstract property and SubscribePrints and UnsubscribePrints as abstract methods taking a StockInfo. The equity and crypto subclasses hold EquityMarketStockManager or CryptoMarketStockManager and a routes manager only to implement these three members. They always pass `this` as the subscriber. The only differences are the data type argument (EquitySubscriptionDataType.Print against CryptoOrderBookViewModel.AllData) and the price type (double against decimal).

I'll move these into the constructor. The base will take a Func<object, StockInfo, IObservable<TPrice>> for subscribing, an Action<object, StockInfo> for unsubscribing, and the IObservableList<string> of destinations. It stores them in get-only properties, and Destinations becomes a plain get-only property. The delegates take the subscriber as an argument, and the base passes `this` when it calls them. That keeps the subscriber identity the same as before, so the market manager's per-subscriber bookkeeping should still match subscribe to unsubscribe. I could have made the base generic over the stock manager type. The two managers take different data type arguments, though, so a lambda per market is simpler, and it mirrors what ChartDataServiceBase now does with its subscribePrints and unsubscribePrints. SendOrder stays abstract because order building really differs by market.

Both subclasses need changes. Each passes its lambdas and routesManager.CurrentAccountAvailableRoutes to base. Each drops the MarketStockManager and RoutesManager properties and the now unused System, DradaLix.Platform.Models and DynamicData usings. Destinations is now read once at construction instead of on every access. That is fine if CurrentAccountAvailableRoutes is the same observable list instance for the manager's lifetime, and I should probably confirm that. A test should check that a newly watched symbol subscribes with the service as subscriber, that printed prices reach OnPrint, and that a symbol dropped from the watch list has its subscription disposed and UnsubscribePrints called with the same subscriber and stock.